The string-returning SendMessage wrapper truncates folder paths. It reads the reply into MAX_PATH bytes but decodes them as UTF-16, so it keeps only about half a path. It also fails when the reply has no NUL terminator. Separately, a null entry in the Places list makes the place-building loop throw. Long paths should come back whole, and both cases should be handled without crashing.

Today the ref-string SendMessage overload allocates a byte array of MAX_PATH and then decodes it with Encoding.Unicode. Each UTF-16 character takes two bytes, so the buffer holds only half of MAX_PATH characters, and longer paths are cut off. I'll size the buffer at MAX_PATH * 2 so it holds MAX_PATH characters. Switching to a char buffer would mean touching the underlying byte[] SendMessage import, so I won't. The code then calls IndexOf('\0') and passes the result straight to Remove. If the reply fills the whole buffer with no NUL, IndexOf returns -1 and Remove throws. I'll only trim when ret is at least 0. The method still always returns 1, and I'll update the doc comment to match.

In the Places loop, a.GetType() throws when an entry is null, so I'll check for null before the type test. A null entry then skips the string branch. What happens to it after that still needs a look. Tests should cover three things: a reply of MAX_PATH characters, a reply with no NUL, and a Places list that contains null.